When a user picks enum values in the recorder's filter editor, the generated filter text contains the shown labels. These have the form "Description (Name)", where the filter expects the bare enum names, so the filter is wrong. The built filter should use only the enum name, both for a single value and for a bracketed list.

The method that builds Filter appends _selectedEnumValues directly. In the bracketed case it joins them with commas, and in the single case it appends the first one. Those strings come from what the UI shows. The shown value is probably "Description (Name)" for enums that have descriptions, and a bare name otherwise. So the description leaks into the filter text. I want a small static helper that takes the text between the last '(' and a trailing ')' when the string ends with ")", and otherwise returns the string unchanged. Both append sites will map through it.

Using LastIndexOf handles descriptions that themselves contain parentheses, such as "Foo (bar) (Name)". Requiring EndsWith(")") keeps a bare name with a stray '(' from being cut. I parse the string here rather than changing how the values are stored, because that keeps the fix inside this method. Tests should cover a described value, a bare name, a description with nested parentheses, and a multi-select list turning into "[A,B]".